Choosing a file through the "add files" button of the browse/load dialog has no automated test today. We want coverage showing that picking a file in the open-file dialog adds exactly one source entry, with the full path kept as given, the name in lowercase, and one row in the source path list.

The test class already builds a shown BrowseLoadDialog with a Product and a list of sourceFileList entries, and it drives the UI through a Driver helper. What is missing is a check of the add-files path, where btnAddFiles_Click opens a file dialog, stores what the user picked in sourceFileListData and refreshes the flistBxSourcePath list view. The modal file dialog blocks the handler, so the test has to answer it. I plan to register a callback with Driver.WhenShown for the "DialogForm" window. It types Driver.Sample into the editable file-name combo box, the one whose DropDownStyle is not DropDownList so the filter combo is skipped. Then it clicks the "Open" button. Matching on control type and caption, rather than on child handles, probably keeps this stable.

The test starts with an empty list so that Single() is meaningful. The assertions fix the stored FilePath as exactly Driver.Sample and FileName as "mailbox.ost", which expects lowercase. They also fix the list view item count at one. The test needs System.Windows.Forms for Control, ComboBox and Button.